When a file makes the analyser hit a runtime error, for example a truncated header, the program reports it as invalid but keeps the file open, so it cannot be rewritten or replaced until the program exits. Separately, MPEG 2.5 index 1 shows its sample rate as a bare "12.000" with no "KHz" unit, unlike every other rate. Both should be fixed.

The On Error GoTo jumps to Err_Label1 for any runtime error that happens after the file is opened. That handler clears IDText, LayerText, ProtectionText and the other fields and reports the file as invalid, but it never closes iFilenumber. The handle leaks, and the file stays locked for as long as the program runs. I'll call FileClose(iFilenumber) at the top of the handler. Putting it before the fields are cleared means every error path after the open goes through it. The comment above the label should say that it closes the file. A test should drop a two-byte file, which ends in the runtime-error message, and then write the same path again to prove nothing still holds it.

In the sample-rate Select Case, the version value 25 with index 1 returns "12.000" with no unit, and a comment there calls it the original value. The other rates in that case end in " KHz", so I'll make it "12.000 KHz". A decoding test for an MPEG 2.5 Layer 1 header should show that exact text.